The class that builds the saved search for the client-side session creator repeats the whole XML construction of its base report session creator: the declaration, module node, permission node, conditions and sort order. The only real difference is where the finished XML is stored. Base reports write it through the local data access layer, while the client version sends it through the application server. Because the steps are copied, a fix or new node in one can easily be missed in the other. I want the search XML built in one place, with each creator choosing only how it is stored.

Right now the base creator finds `_moduleList` for `FunCode` and then, in the same method, builds an `XmlDocument`. It adds the declaration, then calls `AddModuleData`, `AddPopedomData`, `AddConditionData` and `AddOrderXmlData`, creates a new GUID, passes the XML to `emSessionDataDAL.SaveSearchCondition` and returns the GUID. `EMSessionCreator` first sets `ModuleList` from `ClientCache.SysModuleList`. It then repeats the same sequence line for line and ends with `new DBInsert().SaveSearchConditionXml`. The helpers are `protected` only so the subclass can run this copy.

The cause is that one method mixes two things: building the document, and storing it. So I will move everything after the module lookup into a protected method on the base. It takes the permission values the caller already has (popedom level, dept codes, upper user, post code, managed dept code), builds the document in the fixed order, makes the GUID, stores it and returns the GUID. Storage becomes a protected virtual hook that receives the GUID and the XML. By default it saves through `EMSessionDAL`, which is probably the type `emSessionDataDAL` already is; I need to check that. `EMSessionCreator` overrides only that hook to call `DBInsert().SaveSearchConditionXml`, and its entry method shrinks to the module lookup plus one call.

I could instead keep the helpers protected and have the subclass call a shared builder. That still leaves the sequence to be copied again. Another option is to pass a storage delegate into the builder, but then every caller has to supply one. Overriding a single virtual store keeps the sequence in one place and leaves callers as they are. With the copy gone, the four `Add...` helpers can become private, so no subclass can rebuild its own order. I still need to check the project for any other subclass that calls them.

The subclass assigns `ModuleList` before calling the shared method, and the module helper reads `ModuleList` at build time. So the client-cache lookup still decides the module node, as long as that assignment comes first. The null-module case stays with the existing fallbacks: `AddModuleData` writes blank view and key names, and the comment says the sort step skips its default sort. The subclass passes `UserID` as the current user. I should confirm the base builder passes the same value, so the permission node does not change for client sessions. The GUID is still made after the XML is built and is the same key handed to storage.

A test should use a subclass that records its store call. It should check that the shared method calls the store exactly once and that the GUID passed in equals the one returned. It should also check that for the same inputs, the XML equals what the client creator built before. One case should use a `FunCode` with no matching module.